The code-behind of the workflow admin page is hard to read. It calls ToString() on values that are already strings: the SPMSQL connection string, the results of StreamReader.ReadToEnd, and the exception message in the save error handler. Some names also mislead. A SqlDataAdapter is called myCommand, and the counter that indexes lifecycle rows is called intTaskItems, although it counts lifecycles, not tasks. I want the page tidied so the names match what the values hold and the redundant conversions are gone. Page behaviour must not change. This is part of a wider readability pass over the admin pages.

The page works, but it misleads anyone reading it. The strConn field takes ConfigurationManager.ConnectionStrings["SPMSQL"].ConnectionString and then calls ToString() on it, although it is already a string. The save path reads the three XML streams with ReadToEnd() and converts each result with ToString() again. The catch block calls myex.Message.ToString() before taking Substring(0, 8). None of these conversions does anything. Worse, they make a reader wonder whether the value has some other type. In the data-loading method, the SqlDataAdapter built from strStoredProc is stored in a variable named myCommand, which suggests a SqlCommand.

The naming problem with the biggest effect is in the lifecycle loop of WorkFlow_Save. intTaskItems indexes drLifeCycles, feeds the "Order" column as intTaskItems + 1, and is incremented once per lifecycle repeater item, even when the lifecycle name is empty. The name says tasks. That makes the nearby "Generate Tasks XML" region look as if it shares the counter. The comment above the Order assignment also has to talk about intTaskItems skipping rows, which reads oddly. I'll rename it intLifeCycleIndex and update that comment so it names the new variable. The comment's description of the gap stays accurate, because the increment stays outside the empty-name check: with items 1 and 3 named, Order is still 1 and 3.

I'm keeping this to renames and dropping the no-op calls. I won't restructure anything. I could wrap the StreamReaders in using blocks, fold the manual Dispose calls away, or drop the explicit myConnection.Close() inside the using. Each of those changes lifetime or flow, and I want this pass to have no behaviour change at all. Other pages are getting the same treatment in this pass: redundant ToString() calls on Text, SelectedValue, AppSettings values and exception messages, plus names like app/app1, flag/result and rowAnswers. This page should match that style.

Edge cases come down to nulls, because that is the only way dropping ToString() can change behaviour. ReadToEnd never returns null. myex.Message goes straight into Substring, so a null message would throw there either way. The connection string is the one to check. Before, a null ConnectionString would throw during field initialisation. After, strConn would be null and the failure would move to Open. The SPMSQL entry probably always supplies the attribute, so in practice this doesn't arise, but I'll confirm the config before relying on it. The Substring(0, 8) in the catch block still throws for messages shorter than eight characters. That is a separate defect worth its own fix. I won't mix it into a rename pass.

Nothing outside this file should refer to these locals. strConn stays a private instance field under the same name. I still need to search the file for any other use of intTaskItems or myCommand, so that no stale reference survives outside the hunks I touch. I also need to check that the new names don't shadow anything already in scope. intLifeCycles already exists as a separate counter, so intLifeCycleIndex must not be confused with it.

To test, the page must compile. Saving a workflow should produce the same workflow, lifecycle and task XML as before. That includes the Order values, with a gap when an empty lifecycle sits between named ones. Loading data through the renamed adapter should still fill the DataSet, and an error raised during save should still reach APMErrorHandling with the same prefix check.